Code that reads shared singletons, such as the level and game-mode metadata, the game session and the menu manager factory, spells out the generic base type on every access, for example ScriptableObjectSingleton<LevelMetadata>.instance. In the multiplayer menu controller and the voting, score and map-selection menus this makes already long lines hard to read, and it ties every caller to how each singleton is implemented. I want these call sites to read the instance through the class's own name, the same way GameSession.instance is already read. Nothing about menu or game behaviour should change.

In the multiplayer menu controller, the botmatch start, the splitscreen deathmatch start and the voted-map lookup all reach the level table through ScriptableObjectSingleton<LevelMetadata>.instance. That happens whether the code indexes multiplayerMaps with the selected map, clamps selectedMap against multiplayerMaps.Length - 1, or calls GetMultiplayerDetails with GameSession.instance.votedMap. The same file already writes GameSession.instance. Elsewhere, things like SingletonBehaviour<MenuManagerFactory>.instance are still written with the generic base. The two styles sit side by side for no reason, and the long form hides which object is being read.

LevelMetadata probably derives from ScriptableObjectSingleton<LevelMetadata>. If so, the static instance property is inherited, and LevelMetadata.instance binds at compile time to the same member on the same closed generic type. I prefer this over adding a local alias or a wrapper property in each controller, because it needs no new code and reads like the GameSession calls that are already there. The one case that would change behaviour is a derived class that declares its own static instance with new and hides the inherited one. I still need to check that LevelMetadata, GameModeMetadata, MenuManagerFactory, GameController, ScoreController, PlayerManager and MultiplayerVotingSystem declare no such member.

The change is purely about how the instance is reached, so the logic stays as it is. The index order in the botmatch path stays the same, where multiplayerMaps is indexed before the clamp. So do the null check on the voted-map details and the fullversionLevel gating. The same rewrite applies across the other callers: the voting system, the voting and score menus, and the map string control. In MultiplayerVotingSystem.Awake, the comparison this == MultiplayerVotingSystem.instance has to keep resolving to the base singleton's instance. Otherwise the duplicate check that leaves _multiplayerView and _votes unset on duplicates would break.

For verification, the project must compile cleanly after the rewrite, since a hiding member or an ambiguous name would probably surface there. A small editor test could assert that LevelMetadata.instance and ScriptableObjectSingleton<LevelMetadata>.instance are the same reference, and likewise for one SingletonBehaviour type. Starting a botmatch and a splitscreen game on a given map index should pick the same map details as before.